The balcony cutscene coroutine in the YuriHelper mod has some awkward syntax that makes it harder to read and maintain. There is an empty object initializer on the portrait construction, a throwaway local used only to switch on the choice, and a redundantly parenthesized yield. Tidy these up without changing behavior.

The Cutscene coroutine builds the portrait with `new FakePortrait { }`. That is an empty initializer and means the same as plain `new FakePortrait()`. After the choice dialog it copies `ChoicePrompt.Choice` into a local `num`, which nothing else reads, and then switches on that local. `Wait6` yields `(6f)` wrapped in pointless parentheses. None of this is a bug. It is noise that makes a reader wonder whether something meaningful was meant.

I'll use the plain constructor call, switch directly on `ChoicePrompt.Choice`, and drop the parentheses. The one thing to check is that `num` really is unused after the switch, including inside the case bodies that follow. If it is read there, inlining would change semantics, because the prompt's value could change between reads. Other edits should not be needed. A test only has to confirm that the cutscene still branches on each choice index and still waits 6 seconds as before.